Local variable names in the scene and gameplay scripts are hard to read. In the scene loader's Start, the loaded prefab is called `_Object` and its spawned instance `_prefab`. The model prefab is `obj` and its instance `objPrefab`, so names that say "prefab" hold instances and generic names hold prefabs. Similar one-letter, misspelled or misleading locals appear in nearby scripts. I want these names to state what each variable holds, so the loading and door-mesh code can be read and maintained without guessing. Behaviour must not change in any way.

In `SceneModelCreat.Start`, `ResourceConfigScript.Instance().GetSceneMode(SceneColliderPath)` returns a prefab that is stored in `_Object`. The clone is stored in `_prefab`, parented under `ColliderFa`, and reset to a zero local position, identity rotation and unit scale. The model path works the same way with `obj` and `objPrefab`. The instance is parented to `transform`, marked static, and its renderers are walked for lightmaps. Later, the door loop reads `objPrefab.transform.GetChild(sceneDoorProperty[j].sceneModelChild)` and copies that child's mesh to the door. The trouble is that "prefab" names the instance, which inverts the usual Unity meaning. That makes it easy to think the door mesh comes from the asset rather than the live clone.

My plan is a straight rename. The loaded assets become `colliderPrefab` and `modelPrefab`, and their clones become `colliderObj` and `modelObj`. I considered lighter options, such as renaming only the worst offender or adding comments beside the old names. Both leave the inverted meaning in place. The pairing of prefab and obj across both blocks makes the asset-versus-instance split obvious at a glance.

Every use of the old names has to move with the rename: the null checks, the `Instantiate` calls, the transform setup, `isStatic`, `GetComponentsInChildren<Renderer>`, and the `GetChild` call in the door loop. Any missed reference is a compile error, so the compiler will catch omissions. The same pass covers the other scripts. In `GameSceneManager`, `playerAnim` becomes `playerObj`. In `TrackInfo`, the misspelled `tempMoadelIcon` becomes `modelChild`. The bullet spawners lose their single-letter `b`. In `FistSkill`, `shootDis` is really a multiplier. In `EnemyViewTip`, `forwardAngle` and `rightDir` are actually dot products. In `PanelSelectLevel`, `levels1` becomes `levelList`. I am leaving serialized public fields such as `ColliderFa` and `SceneModelConfigPath` alone, because renaming them would drop inspector references.

No logic changes. The `Instantiate` arguments, the transform resets, the lightmap ordering by renderer index and the `.mesh` copy all stay as they are. A check only needs to confirm that the project compiles and that a scene still loads its collider and model in the same place. Lightmaps should still apply, and doors should still show the expected child mesh.